Three behaviours in the app have no device-level test coverage. The year text should come back with its hyperlinks stripped and stay available when the server is gone, while a year that was never fetched has no markup. Remote tile images should be cached under their file name in the tiles folder and served again without the network. An upgrade from an old build should run its migration steps, so old track-zero media is found under the new track value and the old image loader cache folder is deleted. Regressions in any of these go unnoticed today.

The test class already starts the app services, registers media and reads media cards back through `IMediaCollection`, often with a `LocalServer` behind the host mapping. None of its tests touch `IYearTextService`, `IRemoteImageCache` or `IAppInstallationService`, although the first is already imported. I want three new facts that drive each service the way the app does, against a local server where the network matters.

For the year text, I route "online-library.example" to a `LocalServer` through `AndroidDevice.HostMap`. The server returns JSON whose content holds a paragraph with an anchor. The first call for 2024 in English should give the paragraph with the link removed and its text kept. I then dispose the server and ask again, which proves the value comes from local storage. A request for 2023 should give null markup, so the cache cannot answer for the wrong year. The `finally` block disposes the server again and removes the host entry so later tests do not see it. I am assuming a second `Dispose` on `LocalServer` is harmless, which still needs a look.

For the image cache, the server writes a few bytes and closes the response. The URI is built with `HttpTests.MapHost` and a file name that includes a fresh GUID, so an earlier run cannot have left a matching file in the cache. The path returned should be `RenviniaFileStorage.TilesFolderPath` joined with the last segment of the URI. Its bytes should match what the server sent. A second fetch after the server is disposed should return the same path. `FetchImage` returns an observable, so I turn it into a task with `ToTask()` and bound it with `WaitAsync(Wait)` so a hang fails the test instead of stalling the run. The `Android.App` import is probably needed for an extension or type this code uses. That is unclear, and I will drop it if it turns out to be unused.

The upgrade test is the most delicate. I write a one-byte file named like a real video and register it under a `MediaKey.Builder` with track 0, language 0 and `MediaSource.Mediator`. I also create an "ImageLoaderCache" directory next to the data folder. Then I call `OnAppInstalledAsync(40000, 200000)`, which stands for an upgrade from an old build to a much newer one. Afterwards, setting the builder's track to -1 and reading the card back should give the title "Teach". That shows the migration put the key under the new track value rather than somewhere I do not check. The cache directory should also be gone. The chosen version numbers have to sit on either side of whatever thresholds the installation steps check, which I still need to confirm in that service.

Only the test file changes, so these tests state what the services already promise. If one fails, the finding is in the service and not in how the test is set up. Each test starts services itself and uses unique names or temporary folders where it can, so the tests stay independent of order.